In the lookup that matches a requested template id against the default SMS templates for each menu, the loop variable is named `item1`, right beside an outer `item`. The two are easy to confuse when reading or editing. I want the loop variable given a name that says what it holds. Behaviour must not change.

Today the code takes each menu value `item` that lies between 1 and 1000 and casts it to `AbMenuMaster`. For each value it goes through the results of `FABUtilityService.GetDefaultSMSTemplate`, binding each entry to `item1`. When `ABConvert.ToGuid(item1.id)` equals `ABConvert.ToGuid(id)`, it assigns that entry to `templateDetail`, replaces its attachments with `filelist`, and returns it. The only problem is readability. `item1` says nothing and sits one level inside `item`, so a reader can mix up the menu value and the template. I will rename it `defaultTemplate`, which matches both the method name and the nearby comments.

I am choosing a plain rename over pulling the search into a helper or a LINQ `FirstOrDefault`. A bigger restructure would risk changing the early-return flow and the order of the attachment assignment. The Guid comparison, the bounds check on `item`, and the mutation of the returned object all stay exactly as they are. The name is local to the loop, so nothing else has to change. Existing tests of this lookup should still pass unchanged, and any test should pin down that a case-differing id still matches and that the returned template carries `filelist` as its attachments.